The service contract types that used the Mto prefix now carry the Jalrotor prefix. This includes the Active Directory profile type that the profile model listens for. The client layer still refers to the old names, so it no longer lines up with the contract. The Active Directory profile model has to keep receiving add, edit and remove notifications for profiles under the new type name. The profile list and its selection must stay current when profiles change elsewhere. The behaviour should not change.

In its constructor the profile model subscribes through CurrentSession.Aggregators to the add, edit and remove events for MtoActiveDirectoryProfile. It routes them to OnActiveDirectoryProfileAdded, OnActiveDirectoryProfileChanged and OnActiveDirectoryProfileRemoved, and each handler takes that type. The type is now named JalrotorActiveDirectoryProfile, so both the generic arguments and the handler parameters need the new name. The aggregator probably matches subscribers by the generic type. If a handler kept the old type, a publisher raising the new type would never reach it, so all six places have to move together.

This is only a rename. I keep the null-conditional on Aggregators, the null checks at the top of each handler and the existing handler bodies as they are. I also don't add an adapter or alias for the old name. The rest of the client layer is making the same switch: JalrotorOptionString, JalrotorContainer, JalrotorStringLib, JalrotorExceptionCode. Some references are still mixed, though. The system task filter still casts to MtoSystemTask while comparing against JalrotorSystemTaskType.DiscoverService, and MtoSerializationLib is still imported. That split probably follows which contract types have actually been renamed, so I leave those names alone here.

A test should raise add, edit and remove events carrying a JalrotorActiveDirectoryProfile and check that ProfileModels reflects each one. It should also confirm that a null payload is still ignored. A build of the whole solution should surface any remaining references to the old profile type name.